The main window reaches the screens for every mode, but its working buttons do nothing: choosing a CSV with "Ler CSV" fills no grid or counters, "Importar" writes nothing to the payroll database, and "Gerar XML" produces no file. In modes 3 and 5 (Cargo / Histórico de Vagas, Lotação / Histórico de Lotação) the two tabs do not switch. I want each button to do its job for the mode in use, and each tab to show its own grid, counters and prompt. Without this, no court document can be checked, imported or generated.

Today the form's code handles little beyond closing the window. Nothing here answers LerCSVButton, GravarButton or GerarButton. In modes 3 and 5 nothing answers the two tabs, TxtModo1 and TxtModo2, or the panels behind them, Panel3 and panelHistorico. The readers and writers already exist in dbPrincipal (objPrincipal) and in the business classes such as AgentePublicoBusiness and LotacaoAgentePublicoBusiness. The screen just never calls them, so the fix belongs in the form.

For the tabs, I want CadSis.SubModo to become 1 or 2. The active tab text turns white and its panel takes the darker blue. Two small routines bring CSVGridControl or HistoricoGridControl to the front and swap which set of four counter labels is visible. The tab also sets lblTexto to the CSV the mode now expects: Quadro Pessoal or Histórico de Vagas in mode 3, Quadro Funcional or Histórico de Lotação in mode 5. I make these two routines public, so other code that loads a mode can reset the view the same way.

"Ler CSV" becomes one Select Case on CadSis.Modo. When the source is a CSV (SemCSV false), the click opens OpenFileDialog1 and exits quietly on cancel. It sizes BarraCarregamento to the file's line count, read with Encoding.Default as the readers do. It then resets the bar and CadSis.Total and shows pbLoading around the work.

Modes 1 to 6 call the matching objPrincipal reader, picking the main or history reader by SubModo in modes 3 and 5. Modes 15, 17, 18, 19 and 23 share one pattern: LerCSV, then LerBase, then ArrumaGrid. The list is kept and GerarButton enabled only when VerificaErro passes, so an invalid read never reaches XML generation. Modes 6, 7, 9, 11 and 12 filter by firm unless agruparFirmasCheckBox is checked. In mode 7 the filter must say A7.CODFIRMA, because the reader splices it into a query where both A7 and A9 have that column. Modes 11 and 12 stop with a message unless at least one calculation box is ticked. Mode 10 reads one row per movement when agruparMovimentoCheckBox is checked, and otherwise reads the session movement for the session firm.

"Importar" only applies to modes 1 to 5, calling the Gravar* method for the mode, and the SubModo, with the list read. I guard against a Nothing or empty list so pressing it before reading is harmless. "Gerar XML" dispatches to each business class's XML routine. Modes 11 and 12 also pass dataPagamentoTextBox.Text.

I considered splitting these into one handler per mode. I rejected it because the mode state lives in CadSis and the controls are shared, so one Select Case per button mirrors how the screen works. Several strings carry accents ("Histórico", "Lotação", "Função"), so the file should be saved with an encoding marker to keep those literals intact.

Tests should drive the real form instance and choose the CSV as the dialog would. They set FileName and the bar size themselves, since the handler skips the dialog only when SemCSV is true. Clicking the controls through OnClick should then leave each record with the right status and the visible counters reading Inválidos/Inconsistentes/Pendentes/Enviados correctly. In modes 3 and 5 they should read the history labels after the second tab. After Importar, the Inconsistente records should turn Enviado. Each test should use its own firm so counts from other tests do not leak in.